External address DTOs crash when a field such as the street name is missing. Comparing two of them, or putting one in a HashSet or dictionary, throws a null reference error. Addresses with missing fields are real data, so that is a problem. Null fields should compare as ordinary values: two addresses that match field for field, nulls included, should be equal and collapse to one entry in a set. Addresses that differ should stay distinct.

The Equals override calls Equals on the instance's own Kommunekode, Vejkode, Vejnavn and Postnrnavn. Only Postnr goes through string.Equals. So if any of those four is null on the left side and the fields before it match, comparing two separate instances throws. GetHashCode has the same problem: it calls GetHashCode directly on those four fields, and only Postnr gets a guard (null, empty or whitespace hashes to 0). A HashSet calls GetHashCode first, so an address with no street name throws as soon as it is added. I want every field to use the static string.Equals, which treats two nulls as equal and null versus a value as unequal. In GetHashCode I'll map a null field to 0. I keep the Postnr normalisation as it is. Equal Postnr strings still hash equally, so the contract holds, even though null and empty Postnr hash alike without being equal.

I'm not changing how the field hashes are combined. The fix is only about nulls. The ReferenceEquals shortcut stays as it is. The comment in Equals should now say that every field uses string.Equals, and the one in GetHashCode should describe the new null handling. The test should put two addresses with a null street name and one with "Vestergade" into a HashSet, probably built through the test's External helper with the other fields filled in. It should assert a count of 2, which pins down both halves: no exception, and the null-named pair collapsing to one entry.